If the player taps to throw just before the three seconds of aiming run out, the grenade toss gets started twice, and one animation event spawns two grenades. A late tap should still throw exactly one grenade, as an early release or a plain timeout does.

This method starts the toss when the player releases early or when the timeout fires. It checks only that Player and m_tossedItem are non-null and that m_tossed is false. m_tossed probably becomes true only once the grenade has actually left the hand. So if a tap and the timeout both land before the TossGrenade anim event, both pass the check. HandleEvent_TossGrenade and HandleEvent_TossGrenadeComplete then get subscribed twice, the throw trigger is set twice, and Enable runs twice. The single TossGrenade event then runs the handler twice and spawns two TossedItemBehavior objects.

I could unsubscribe before subscribing, but that fixes only the events and not the repeated trigger, SetAnimOverride and Enable. A separate m_startedToss flag, set once the toss begins and checked in the same condition, makes the whole block run at most once. I still need to check where the command resets its state, so the flag clears for the next use. The test should press the accessory, tap shortly before the timeout, fire OnAnimEvent_TossGrenade once, and assert that exactly one TossedItemBehavior exists.